The I3 panel controls leak GDI+ objects. Every resize builds new caption gradient brushes and never frees the old ones. The status-bar separator pen is never released. A mouse-leave stops at resetting the cursor, so subscribers to MouseLeave never hear about it. Long sessions and frequent resizing should not pile up handles, and the MouseLeave event should fire normally.

In UpdateCaptionBrushes I build a fresh pair of LinearGradientBrush objects, mActiveCaptionBrush and mInactiveCaptionBrush, on every resize. The previous pair is simply overwritten, so each resize strands two GDI+ brushes until finalization. The simplest fix is to dispose the existing brushes just before I replace them. I guard against null because the first call has nothing to free. Caching the brushes and skipping the rebuild is not an option, because the gradient bounds follow the width. The paint path creates graphicsPen for the line above the status bar and never releases it, so I dispose it once the line is drawn.

OnMouseLeave overrides the base method, resets the cursor, and never calls base.OnMouseLeave. That swallows the MouseLeave event for anyone subscribed. I add the base call after the cursor reset. A test should expose a helper that raises OnMouseLeave on the panel, subscribe a counter to MouseLeave, and assert that it fires exactly once. Similar leaks in the other I3 controls, such as undisposed Graphics, paths and per-draw brushes, get the same treatment alongside this.